Once a player has been reported for one reason, the report view should still let me report them for a different reason. Today the flow is only checked for one report per player. Tapping a reason that has already been sent should still do nothing. A new reason should go through the usual tap-again confirmation, be recorded as its own report, and be counted under "Sent this session".

Today the lobby report test sends a Cheating report, taps the "Cheating  (confirmed)" entry twice more, and asserts a single entry in GorillaPlayerScoreboardLine.reports. The report flow then probably treats the player as done. The repeat-tap guard is right, but it should be keyed on player plus reason, not on player alone. With that key, "Report: Toxicity" stays usable and leads to its own "Tap again to confirm" step. A second confirmed report then appends with reason ButtonType.Toxicity. I will check how the sent state is stored and rendered, so that one reason showing "(confirmed)" does not disable the others.

The test needs to pin down several things. Re-tapping a sent reason adds nothing. A different reason for the same player, once confirmed, becomes reports[1] with the Toxicity reason. The "Sent this session" counter reads 2 after going Back. The later Bob case still holds: that is the line destroyed before the report, then a Hate Speech tap left past the 3.1-second wait. The tap after that wait must leave the count at 2. The final confirmation must land at reports[2] with Bob's user id, name and HateSpeech, and show "Hate Speech  (sent)".